The update progress events seem to report the wrong running count of resources updated. The reported count should include the resource that has just finished, so that a two-resource update reports 0, 1 and then 2. We also need a regression test that checks this sequence and builds on the existing update-server setup instead of copying it.

UpdateTests already knows how to stand up a fake update server. Its Server helper writes a.txt and b.bytes into a fresh data folder along with a version list built from the lines it is given. The A and B constants hold the name, size and hash for those two files. All of these are private today, so a test in another class has no way to reach them. I want the progress-count test to sit next to the other gameplay tests and subscribe to UpdateResourcesProcessEventArgs there.

Copying the server setup into a second class would let the file contents, sizes and hashes drift apart. Widening Server, A and B to internal is the smallest change that fixes this, since it keeps them inside the test assembly. Box can stay private. The new test should run "wait 5" and assert that CurrentUpdatedResourcesTotalCount arrives exactly as 0, 1 and 2. That pins down both the per-resource increment and the final total. The count fix in the game code itself is a separate piece of work, and I still need to look at it.